GetBookingsForWebUserForRoom returns null whenever any step throws, and callers cannot tell why. A single booking that lacks its status, room or reservation object makes every booking in the reply disappear. When it fails with an exception, errorResponse is not updated, so it can still hold a message from an earlier call. I want bookings with missing sub-objects to be kept, with those values left empty, and a thrown failure to leave its message in errorResponse.

Right now the method walks each booking in the reply and indexes straight into bookingResult["status"], ["room"] and ["reservation"]. If any of those objects is absent, the nested index throws. The catch then wipes jsonObject, sets bookingsTemp to null and discards the exception, so one incomplete booking sinks the whole result and nothing says why. I'll use null-conditional indexing on those three sub-objects, so a missing one gives null for statusType, description, id or webUserId and that booking stays in the list. I won't wrap each booking in its own try/catch and skip it. The sibling methods are getting this same fix (GetBookingsForWebUser, GetBookingsForRoomForThisTimePeriod), and they should all keep matching. Other failures still discard everything, as the existing comment says. That includes the flag keys, where a missing key throws according to the comment there. Only the three object lookups become tolerant.

In the catch I'll capture the exception and assign a fresh ErrorResponse whose message is ex.Message. That way a caller that gets null can read the real cause instead of a stale message. The doc comment gets a note on this. Tests should check three things. A reply where one booking lacks "room" returns all bookings, with null room fields on that one. Malformed input returns null and leaves errorResponse.message set to the exception text. A reply reporting zero results still returns null.